The application breaks when run under Mono. Forms that trigger validation on demand to show the error balloons throw, because they rely on a non-public WinForms method that Mono's Control does not have. On the form that builds tabs from the active profile's groups, inserting the group tabs ahead of "All" changes which tab ends up selected under Mono, even though "All" was selected before. Validation should work on both runtimes, and "All" should stay selected after the group tabs are added.

ValidateControl calls PerformControlValidation(true) on the control through InvokeMember with NonPublic | Instance binding flags. That member is an internal detail of the .NET Framework's Control. Under Mono it does not exist, so InvokeMember throws MissingMethodException and the validation path fails. The same helper is copied into several forms, so every copy needs the same fix. Each one still needs a look: these forms probably are not the only ones with a copy.

I want to keep PerformControlValidation as the first choice, so behaviour on .NET stays as it is. I'll catch only MissingMethodException and then call the protected OnValidating with a fresh CancelEventArgs through the same reflection route. That raises the same Validating handlers, which is all the balloons depend on. I'd rather not check up front whether we're running on Mono. Falling back on the specific missing-member exception is narrower, and any other failure still surfaces. The fallback discards the cancel result, as the original call did.

For the tabs, the code reverses the profile's group rows and inserts each one at index 0 so they land ahead of "All". Mono keeps the selected index through an insert, not the selected tab, so the selection slides onto a group tab. I'll capture SelectedTab before the loop and restore it afterwards. Tests should check that after loading a profile with groups A, B and C the tabs read A, B, C, All with "All" selected. They should also check that ValidateControl fires the Validating handler whether or not PerformControlValidation is available.